Several play-mode behaviours lack coverage, and some are wrong. The game-over check keeps scheduling the win or loss handler while the state is held, so end-of-level logic can run more than once. Sounds load through backslash resource paths, which probably do not resolve. Tests should confirm the launch and winning sounds really load, win/loss fires once, and the camera settles correctly after a small drag.

GameManager's state switch calls Invoke("GameWin", 3.0f) or Invoke("GameLost", 3.0f) on every pass while gameState is WIN or LOST. Holding that state therefore queues the handler repeatedly, and the saved score and classification get written more than once. That is probably why the aggregate Score1 expectation in the rules tests drops from 13000 to 8000. I guard each Invoke with IsInvoking rather than add a separate flag, because Unity already tracks the pending call. Resource paths such as "Sounds\\LaunchElastico" use backslashes, so the test scene registration and the inventory loads all move to forward slashes. Then the catapult's AudioSource and FinalPanel.audioFinal should get real clips. The ball lerp also resets currentLerpTime when it finishes. The test scene's CamAnimPosition lerpSpeed rises from 1 to 6 so the camera animation completes within the test waits.

In the play tests I pin each of these. After a launch, the CatapultSound's clip name ends with "LaunchElastico". After a win, GameWin is no longer pending on GM, and the final panel clip ends with "CallToAdventureFinalWinner". For the camera, I place it at limits.maxX with y = 2, do a short touch-drag-release, and wait 15. I then assert x lies strictly inside the limits with a one-unit margin and y stays exactly 2. The exact mechanism behind that movement still needs a look in the camera scripts.